The appointment view models no longer build because the shared calendar enums now use different member names. The propose-new-time flow still sets its result to a value that no longer exists. It should set the enum's current "proposed" value, so the calendar WPF project compiles again and callers can still tell when a proposal went out.

In the propose-new-time command, the view model first sends a proposal. Only then does it show the notification, using OSM_Propose_New_Time_Message_Title and its description, and set ProposeNewTimeResult to ProposeNewTimeResult.NewTimeProposed. That member is gone from the enum, and Proposed is the name it has now. The same renaming shows up elsewhere in the project: SyncFlag.Removed, CalendarAttendeeRole.RequiredAttendee and OptionalAttendee, FreeBusyStatus.BusyTentative, and TimelinePeriodType.NoInformation. So I am renaming this use to match the enum rather than adding an alias back. The order stays as it is, with the notification first and the result assignment only after a proposal has been sent, as the comment says.

The QuareFen.Core.Extensions using also no longer seems to be needed here. I believe nothing in the file uses it, which probably caused an ambiguity or a warning, but I should confirm by building. Other view models that still compare against the old enum names need a check too. A test should show that after a successful proposal the result equals ProposeNewTimeResult.Proposed, and that it stays unset when the user cancels.